When a test drives a modal dialog through the Drive helper and an assertion or other exception fails inside a scripted action, the failure is lost. The action runs through BeginInvoke on the form, so the exception does not reach the test, and the dialog may stay open. Failures inside window actions should make the test fail clearly and not hang.

Drive starts a timer that, on each tick, picks up a new form and queues the next action with BeginInvoke so that windows the action opens get their turn. It then calls iShow and returns its value, stopping the timer in a Finally. An exception thrown inside the invoked action escapes on the message loop of the modal dialog and never reaches the code that called iShow. The new textpool tests assert inside these actions, so that path has to work.

I plan to wrap the action body in a Try/Catch. On failure it stores the exception in a local variable and closes the form, which ends the modal loop and lets iShow return. After the timer stops, Drive rethrows the stored error wrapped with "A window's action failed" and keeps it as the inner exception, so the original stack is kept. This means iShow's result goes into a local variable before it is returned. If the action fails before the dialog sets a result, the value iShow returns is thrown away. The Sub overload of Drive probably delegates to this function, but that still needs a look. A test should pin down that an assertion failing inside an action fails the test and does not hang.